Everywhere the interest subvention calculators read the loan name from a debit row, they wrap the cell's ToString() result in a Convert.ToString call. The value is already a string, so the outer conversion does nothing except add noise to lines that are copied many times across the calculation routines. This is a cleanup request: drop the redundant conversion wherever the loan name is read, so these reads are shorter and consistent. The values produced and the calculation results must not change. The same pattern appears in several sibling calculator files, and they should be tidied in the same way.

In this file each calculation routine reads a debit row into locals. Debit goes through Convert.ToDouble, SeasonId through Convert.ToInt32 (Convert.ToInt16 in two places), LoanType through Convert.ToInt32, and LoanName through Convert.ToString applied to the cell's ToString(). The read happens at the start of each routine's loop, again when the routine moves on to the next debit row via rnDebit, and again in the branches that also step rnLoop back by one. Across the file there are ten copies of this LoanName read.

The problem is only redundancy. DataRow's indexer returns an object. Calling ToString() on it already gives a string, and Convert.ToString(string) hands that same string back unchanged. The outer call therefore does nothing, and a reader may wonder whether it guards against null or DBNull. It does not: if the cell holds DBNull, ToString() on it returns an empty string. If the cell ever returned a real null reference, the inner ToString() would throw before Convert.ToString could help. So removing the wrapper changes no behaviour, including for empty or DBNull loan names.

I could do the opposite and write Convert.ToString(row["LoanName"]) without the inner ToString(). That also gives an empty string for DBNull and would tolerate a null reference. Either form is fine. I keep the row[...].ToString() form because it changes as little as possible and matches how the other columns are read, which also go through ToString() before conversion. I do not touch the numeric conversions. They parse strings and can throw on bad data, and changing them is a separate question with different risks. The two Convert.ToInt16 calls for SeasonId look inconsistent with the Int32 ones nearby, but altering them is outside this cleanup.

The same wrapped read exists in the sibling calculator files, so I change them at the same time to keep all the readers identical. In some of those files the due-date selection still compares lSeasonId and lLoanType against bare 1, 2 and 3. This file already uses (int)Common.Season.Kharif/Rabi and (int)Common.LoanType.KCC/Dairy/Fishries in the branches I can see. Bringing the siblings onto those enum casts fits the same tidy-up and makes the due-date tables read alike. That only works if the enum values really are Kharif = 1, Rabi = 2, KCC = 1, Dairy = 2 and Fishries = 3. I should confirm that in Common before relying on it. The existing comments describe season as 1 or 2 and loan type as 1 to 3, which suggests they match.

I also need to check for any other place in this file that reads LoanName with the old pattern, so that no copy is missed. The rnLoop and rnDebit bookkeeping around these reads, including the rnLoop = rnLoop - 1 step-backs, stays exactly as it is.

For testing, the key check is that output does not change. I would run a calculation over a dataset containing rows with an ordinary loan name and a row whose LoanName is DBNull, and confirm the computed interest figures and the stored loan names match what the routines produced before. The DBNull case should still give an empty string. For the sibling files, a test per season and loan-type pair should show that the chosen due date is the same under the enum comparisons as under the literal ones.